An attack order that names a specific target is refused when the alliance part of the target filter rejects that target, so the unit ignores the order. Explicit orders should go through whatever the alliance, while automatic target picking keeps respecting alliances.

This code picks targets on its own. It first rechecks the held AttackTarget, then walks the candidates, keeps the closest one that is attackable and in range, and skips anything else. Both checks call TargetHelper.ConstructTargetFilterContext, which today always checks TargetRequirements.All. The order-driven targeting uses the same helper, so an ordered target that fails the alliance check never counts as attackable. The fix is to have the helper take the requirements it should check. The order path will leave out Alliance, and the rest of the filter still applies.

Here nothing is ordered by name, so both calls pass TargetRequirements.All and keep their current behaviour. I considered a default value for the parameter. It could not come before the out parameters, and passing the value explicitly makes each caller state its intent. The alliance check also changes. With no commander on either side it now matches no flag, where before it counted as neutral, so automatic picking of commanderless entities probably changes and needs a look. A test should show that the scout auto-targets the hostile raider but not a friendly unit, and that an attack order on an allied target is carried out.